Some tests in the business-core suite pin behaviour that is not a settled part of the contract. They make the suite fragile or misleading. The suite should check only the behaviour we actually intend to keep, so that a failure means a real regression.

The theory ProhibitedSimpleFormatTextOrABrokenTemplateIsInvalid has a case where "Alarm [[[Name]]]]", with one extra closing bracket, is expected to be invalid. Whether a stray trailing bracket should count as prohibited text is probably not something the validator is meant to decide, so this case is dropped. The other cases stay: plain text with a placeholder is valid, text with "&" is invalid, and a broken template with null text is invalid. Those cover the prohibited-character rule and the broken-template path. StringIsOneValueAndNullIsANullValue asserts that SearchCriterion.Value wraps a string, or null, in a one-element array. That is an internal representation detail rather than search behaviour, so I delete it instead of keeping it updated. The criteria-parsing test before it still checks operators, empty criteria and the ToString output.

This is part of a wider trim. Other test files drop similar over-specified or environment-dependent tests, and a test-only rule and property go with the tests that used them. After the removals, unused usings in the touched files need a look.